When an applicant fills in the online registration form and clicks to pay the fee, the registration is saved. But if the payment cannot be started, for example because no payment gateway account is set up on the notice board, the page fails silently. The applicant gets no message and cannot tell whether anything happened. The page should show an alert saying what went wrong, while still keeping the saved registration. The same should hold on the online admission page.

The pay-fee handler in Student_OnlineReg wraps its work in a catch (Exception ex) with an empty body, and so does another handler further down the page. The registration row is written first, and then the code tries to start the payment. With no gateway account on the notice board, that step probably hits a null and throws a NullReferenceException, which the empty catch swallows. The applicant sees a page with no alert. The branch where a registration number already exists also reports "Registration Already Exists" when it has actually just saved one, so I am changing that alert to "Registration Successful".

I could add a null check on the gateway lookup with a friendly message of its own. But the empty catches hide every failure, not just this one, so surfacing ex.Message through the page's ShowMessage helper covers all of them. I still need to confirm that helper emits an alert. The catch-all brings one trap: a successful hand-off to the gateway probably uses Response.Redirect, which raises ThreadAbortException. That exception must be rethrown ahead of the general catch, or every successful redirect would show an error alert. Student_OnlineAdm has the same empty catches and the same misleading message, so it gets the same treatment.

The test sets a fee of 200 with no gateway configured and uses a fresh course row. It fills in the full form, including the tenth-standard and diploma details, and clicks btnpayFee. It then checks two things: exactly one tblRegistration row exists for the applicant, so the save is not undone, and the HTML contains an alert beginning with the null-reference message. Cleanup removes the registration and the course and restores the previous charge.